The nation dropdowns for players, staff and clubs are filled from Utilities.nationList, a different list from the one the rest of the search filters now read (fg.cbb). Fill them from fg.cbb instead, so the nations offered match the nations the filters compare against.

Right now the code adds an empty entry to cmbNations, cmbStaffNation and cmbClubsNation. It then copies Utilities.nationList into a new List<Nation> and sorts that copy, so the source list keeps its order. The other search windows are moving to the fg collections: players come from fg.caj and clubs from fg.cam. The nation filters compare the picked Nation by Pointer or address against those objects. If the combo boxes are filled from a different list, the entries may be different Nation instances, or the set of nations may not match. It is simplest to fill them from fg.cbb as well.

I keep the copy-then-sort pattern and only change the source list, both in the capacity and in the foreach. The comment changes to name fg.cbb. Sort still depends on Nation's own comparison and throws InvalidOperationException if there is none. That does not change. I still need to check that fg.cbb is filled before this code runs; if it is empty, only the blank entries appear. A test should check that every entry after the blank one comes from fg.cbb, that the entries are sorted, and that fg.cbb's own order is unchanged.